Every repaint of the progress-bar cell in the grid leaks GDI objects. Pens and brushes are created for each cell paint and never released, so grids that refresh often slowly use up GDI handles and can eventually fail to draw. The cell should look exactly as it does now, but painting should no longer leak resources.

In the branch that draws the bar, the paint code builds a Pen around a throwaway SolidBrush, which is never disposed. It also makes a SolidBrush for the fill and never disposes it. Then it replaces TextBrush with a new SolidBrush whose color depends on whether the cell is selected. That drops whatever brush TextBrush held before, and after DrawString nothing disposes the final one. So each paint leaves several GDI objects for the finalizer.

I will build the pen straight from the color and dispose the pen and ProgressBrush after drawing. Instead of making a second text brush, I will set TextBrush.Color, and I will dispose TextBrush after the text is drawn. This relies on TextBrush being declared as a SolidBrush and set earlier to a brush this method owns. I still need to check that, including in the other branch: disposing a shared stock brush from Brushes would break later paints. Explicit Dispose calls keep the change small, though a using block would also cover an exception thrown mid-draw. A useful test repaints many times and checks that the GDI object count stays flat, and that text uses SelectionForeColor for selected cells and ForeColor for the rest.